The signature view model carries stale imports for namespaces it no longer uses. It also refers to the label-code and phone-number properties through a bare `SignatureType` name whose meaning depends on those imports. As the project is reorganised around the execution preview screens and a new startup test, the file should compile cleanly from only the namespaces it actually needs. The context commands must still refresh when the label code or selected phone number of a Citibox signature changes.

Right now the file imports the business-logic resources, the preview-execution view models, the common assistants logic and the common assistant view models. Nothing in the parts of the class I'm touching uses any of them. The property-changed handler calls `Parent.UpdateAvailableContextCommandsAsync()` when `e.PropertyName` equals `nameof(SignatureType.LabelCode)` or `nameof(SignatureType.SelectedPhoneNumber)`. The bare `SignatureType` probably resolves through one of the namespaces in scope, so pruning imports risks changing what it binds to or breaking it. "SignatureType" is also a property name on the execution (the new signature preview uses `Execution?.SignatureType` as an analytics hint), so the bare name is ambiguous to a reader too.

I'll drop the four unused imports. For `nameof`, I'll name the declaring type explicitly, `Presentation.Logic.Views.Signature.SignatureTypes.CitiboxSignatureType`. That ties the check to the class that actually owns `LabelCode` and `SelectedPhoneNumber`, whatever imports the file has. I could add another import instead, but that reintroduces the ambiguity the cleanup is meant to remove. `nameof` yields only the member name, so the strings compared at runtime stay "LabelCode" and "SelectedPhoneNumber". The refresh behaviour should not change, but I still need to confirm that `CitiboxSignatureType` declares both members with those names.

Other view models are getting the same import pruning, and the preview screens now get their preview models from the preview-execution namespace directly. Whether any remaining code in this file needs the removed namespaces still needs a look once it builds. A test should raise `PropertyChanged` for `LabelCode` and for `SelectedPhoneNumber` and assert that the parent's context commands are refreshed each time.